The Closing Difference (SSAS) report files an asset's in-year acquisition under the wrong movement. When an asset is acquired during the financial year, the rows for its acquired replacement value, accumulated depreciation and written down value appear under "Revaluation" instead of "Addition". As a result, revaluation is overstated and additions are understated for that period, and anyone reconciling the report against the asset register sees the acquisition mixed into revaluation. The acquisition amounts should appear as additions, and only the movement beyond them should count as revaluation.

In the closing-difference helper, when `calculator.IsAcquired` is true, the code adds three rows to `_ClosingDifferenceDataSet`. One is for "Replacement Value" using `calculator.AcquiredRV`, one for "Accumulated Depreciation" using `calculator.AcquiredAccDep`, and one for "Written Down Value" using `calculator.AcquiredWDV`. All three carry the sub-type "Revaluation". Acquired amounts describe an asset coming into the register, so the sub-type is mislabelled. The values themselves look right; the problem is the label.

The fix is to change the sub-type string on those three rows to "Addition" and leave the values and every other column as they are. The report is probably summed by ValueType and ValueSubType. I could try to make the acquired amounts disappear into some existing addition row elsewhere, but relabelling in place is the smallest change that puts them in the right bucket. It also keeps the three value types consistent with each other. Before relying on "Addition", I still need to confirm it is the exact sub-type text other parts of the report and the SSAS cube already use for additions, including spelling and case. Otherwise these rows would form a bucket of their own.

Edge cases: an asset that is acquired and then revalued in the same year should show its acquisition as an addition and only the difference beyond that as revaluation. I should check that the rows the calculator emits for the remaining movement are computed relative to the acquired figures and not the full closing value. If they used the full value, the acquisition would be counted twice once relabelled. Assets not acquired in the year never enter this branch, so their rows are unaffected.

A test should build an asset archived at acquisition with RV 800 and WDV 750, then revalued to RV 880 and WDV 800, and close the first period. It should run `ClosingDifference_SSASReportGenerator.GenerateReportData` for the year ending 30 June 2024. It should then sum the "Replacement Value" rows for that asset by sub-type, asserting 800 under "Addition" and 80 under "Revaluation". That confirms both the relabelling and that the revaluation holds only the excess.